When a settings text box holds something that isn't a number (empty, a lone "-", or a value too big for an int), saving the settings throws an exception. It should instead refuse the value with the usual "Invalid value" message and focus that field, the same way out-of-range numbers are handled.

Today ValidationCheck calls int.Parse on the text of textBoxMaxParsedOutputLineLength, textBoxMaxFileSize, textBoxCompressFileSizeThreashold and textBoxWriteBufferSize before comparing against the bounds. Any text that int.Parse rejects, such as an empty box, a lone minus sign, or digits beyond the int range, raises an exception instead of reaching the message box. I'll switch each check to int.TryParse into one shared local and treat a failed parse as an invalid value. That keeps the existing message, the Select() call and the false return for each field. The first two checks parsed the text twice, and they now parse once. I'd rather do this than wrap the block in a try/catch, because the catch would lose track of which field failed and where focus should go.

The existing theory test for out-of-range values should grow non-numeric cases and be renamed to cover them. The cases are "" for the line-length and compress-threshold boxes, "-" for max file size, and "99999999999" for the write buffer size, which overflows int. The test should confirm that Save refuses each of these exactly as it refuses an out-of-range number.